In the Delphi formatter's token lookup tables, the value field of each entry is named just "i". In `Table` it holds a numeric keyword or directive id, and in `TypeTable` it holds a token category. That name gives no hint of meaning, so readers keep misreading call sites. The fields should be renamed to say what they hold, matching the C++ formatter.

Today `Delphi.Table` pairs an int `i` with an `entry` spelling, and `TypeTable` pairs a `TokenType` `i` with an `entry`. Call sites read `Token.delphiKeyWordData[i].i` or `Token.preprocData[i].i == Token.D_OTHER`. There a loop index and a field share the letter i, and nothing tells an id from a token type. I'm renaming the int field to `id` and the `TokenType` field to `type`, and the constructor parameters to `id0` and `type0` to match. I'm giving the C++ formatter's identical classes the same names so both formatters read alike.

Because the fields are public, every reader has to move with them. That covers the Delphi lexer's lookups into DelphiData, delphiKeyWordData and preprocData, including the `D_OTHER` comparison, and the C++ lexer's lookups into CppData, cppKeyWordData and preprocData. Any other access to `.i` on these classes still needs a search. The constructors are internal, and the table initializers pass arguments by position, so they probably need no edits. This is a pure rename, so there is no behaviour to pin. A successful build, plus the existing formatter output staying unchanged, is the check.